The bootstrapper's start-up registers only its instance-info, upgrade-server proxy and cryptography managers. The product info, SQL Server info, backup/restore, SQL scripts and compression managers that installation and startup need are never put in the managers pool. Lookups for them therefore find nothing. They should all be available once start-up has run.

Right now the bootstrapper's manager registration adds Due_SoftwareInstanceInfoManager, Due_UpgradeServerProxyManager and Due_CryptographyManager to Due_ManagersPool and nothing else. Any code that later asks the pool for the specific-product info, SQL Server details, backup/restore, SQL script running or compression gets null, since the pool only returns what was added. The compression manager is probably fetched by interface, through GetManagerByInterface. Registering the concrete Due_CompressionManager is enough for that, because the pool matches derived types and interfaces.

I'll append the five managers after the existing three, so that Due_SoftwareInstanceInfoManager, which Due_SpecificSoftwareInfoManager reads from the pool when it is used, is already in place. Creating managers inside the consumers instead would scatter construction and bypass replacement by type. I still need to check that none of the new managers is marked non-poolable, which would leave it out of the pool, and that the settings their constructors read are initialized in time. A test should confirm that each one, compression looked up by interface, can be resolved after start-up.